The clipboard button in the explorer's file context menu puts the selected files and folders on the clipboard without saying which operation it stands for. A later paste can then do the wrong thing. The button should mark its items so that pasting carries out the action it offers.

Today the click handler closes the context menu and calls Clipboard.FilesToClipboard with only ToList(fileFolderItems). Whatever FilesToClipboard does by default is what gets recorded, and the paste side has nothing to tell it that this button meant something else. FilesToClipboard probably takes a boolean that marks the items as cut rather than copied, so the fix is to pass true at this call site. I would rather not add a second helper, because the existing parameter already separates the two operations. The caret-down button next to it (btnMore) still needs a look to confirm it doesn't depend on the old behaviour.

I also need to check FilesToClipboard's signature and the paste path. Along with the Avalonia-related edits elsewhere, this file now needs the Avalonia.Styling namespace. A test should pin that clicking this button closes the menu and places every selected item on the clipboard with the flag set to true. It should also check that a single selection and a mixed set of files and folders behave the same way.